TypeToolPanel has a few spots where a value goes into a local variable only to be returned or assigned on the next line. One is the default TextProperties getter, another the font family dropdown setup. These throwaway locals add noise. Inline them without changing behaviour, matching similar cleanups elsewhere in the codebase.

In TypeToolPanel, the property getter that builds default TextProperties creates a local textProperties through an object initializer. It sets text to "Text", fontName to "Open Sans", textColor from fontColorImage.color, anchoredPosition to (0.5, 0.5) and so on, and then returns that local on its own line. The font dropdown setup is similar: after filling fontFamilyDropDown.options, it stores GetFontIndex("Open Sans") in a local index, assigns that to fontFamilyDropDown.value, and calls RefreshShownValue. Neither local is used for anything else, so both are pure indirection. The same pattern is being cleaned up in the color scheme settings and ToggleGroupController.

I'll return the initializer directly and assign GetFontIndex straight to value. Evaluation order and side effects stay the same. The getter still builds a fresh instance on each access, and RefreshShownValue still runs after the value is set. No callers need to change, and no new tests are needed. Any existing check on the default properties or the initial dropdown selection should keep passing unchanged.